The Android competition screen's view model refers to chat-message reaction detail groups and rows, but those types do not resolve on Android. A chat message's reaction detail is the shared reaction detail, so the screen should use the shared groups and rows and build again.

This view model probably still uses ChatDialogMessageReactionDetailGroupViewModel and ChatDialogMessageReactionDetailItemViewModel as if they were chat-specific types. Nothing by those names seems to be defined any more. The Core reaction detail behind chat navigation already provides CustomReactionDetailGroupViewModel and CustomReactionDetailItemViewModel in Eltaria.Mobile.Core.ViewModels.Reactions, and those are what the chat reaction detail actually holds. I could rename every use in this file to the Core names, or define Droid-local copies. Copies would duplicate logic and could drift from Core.

I'll put file-level using aliases mapping the chat names onto the Core types, with a short comment saying why. That keeps the body of the file unchanged and records that the two are the same thing. One thing to check: a type with either alias name declared inside this namespace would take precedence over the alias, so I must confirm none exists. A build should pin this down, and the competition reaction detail should still list the groups and rows that Core produces.